Backup target resolution for jobs is broken. When a job points at a repository through one of several properties (repository ID, media pool ID, destination options), or only has a path-style property such as TargetDir or TargetPath, the target name often comes out empty or wrong. Only the first lookup seems to have any effect, and even that one behaves oddly. Every candidate property should be checked independently, so that a job's target repository or path is found no matter which property holds it. Without this, reports show jobs with missing or incorrect backup targets.

ResolveTargetNames builds two arrays, $candidateIds and $stringFallbacks, by listing calls like GetPropertyValue $job @('BackupTargetOptions', 'RepositoryId') separated by commas inside @( ). The idea is that each element holds the result of one lookup. Then the foreach loops run each value through PSafe and either map IDs via $repositoryNameMap or add the text as a target.

The cause is how PowerShell parses this. A bare command name starts argument mode, and in argument mode the comma is the array operator inside the argument list, not a separator between expressions. So the first line does not end at its comma. Everything that follows becomes more arguments to that first GetPropertyValue call. Its second argument turns into an array made of the first path array plus the bareword GetPropertyValue, and $job and the later path arrays land as extra positional arguments. In the end only one lookup runs, with a bad path argument. Its result is probably null or unrelated, and every other candidate is never looked at. The same thing happens in both arrays.

The fix is to wrap each call in parentheses. That makes each call its own expression, so the comma between them acts as a separator between elements again. I could instead assign each lookup to a variable, or build the list by looping over an array of property paths. A loop over paths would be tidier, but wrapping each call keeps the existing order and shape and is the smallest change that clearly fixes the parse. Nothing else in the function needs to change. I should still check other places in the script for the same comma-after-command pattern, since it is an easy mistake to repeat.

On edge cases: lookups that find nothing will now add null elements. The loops already run each value through PSafe and presumably skip empty results, but I need to confirm PSafe handles null. A lookup that returns a collection becomes a single nested element, and PSafe's handling of that should be checked too. A test should use job objects that each set exactly one of the candidate properties. Examples are only MediaPoolId, only IncrementalBackupMediaPoolId, and only TargetPath. The test should assert that the resolved target matches the mapped repository name or the path. It should also check that a job with several properties set yields all of them, in order.